The "not enough gems" tip is looked up with a bare numeric id, 52, in UIAlchemy and in many other UI screens. Readers can't tell which currency that means, and keeping every call site correct is fragile. Each of these calls should name the gem currency explicitly, with no change in behaviour.

In UIAlchemy, both insufficient-funds branches fire when the cost exceeds both GameCurrency.Coupons and GameCurrency.Gem. They call ShowNoGoodTip with GameCurrency.GetCurrencyGoodsIndex(52). The literal 52 is the gem currency id, and the same magic number is copied across many windows: UITalkMovie, UIMonthRecharge, UIRefine, UIQuest, UIXuanShang and others. Some comments there even say "currency 52" alongside "gems". The enum EMoneyList already has an EML_GEM member, so I'll pass (int)EMoneyList.EML_GEM everywhere instead of adding a new constant.

This only helps if EML_GEM's value is actually 52. I need to check the enum definition before relying on it, because if the value differs, every tip would silently point to the wrong goods entry. The trailing ShowNoGoodTip arguments (0, 0 and null, or none) stay as they are at each site. I should also search the rest of the project for any remaining GetCurrencyGoodsIndex(52) calls and stale "52" comments. A test should confirm that (int)EMoneyList.EML_GEM equals 52 and resolves to the same goods index as before.